Right now the client only learns the player's prestige once, when the player bundle is loaded. When the server pushes a prestige wallet update, for example after a match, nothing picks it up. Prestige values and the analytics that report them go stale. The client should keep prestige current from those pushes.

This class subscribes StoreModule.DataUpdate to GameSparksListener.Get.handlerDelegates in Start and unsubscribes it in OnDestroy. That is how store data follows server pushes. Prestige now has its own static wallet, filled from the bundle's "prestige_wallet". The data_update_prestigewallet push, keyed by GameSparksListener.DATA_UPDATE_PRESTIGEWALLET, has no listener yet. I could fold the prestige handling into the store handler, but prestige is unrelated to the store. A separate PrestigeWalletModule.DataUpdate that filters on its own event id follows the existing pattern better.

So I'm hooking it up right next to the store handler, and I'm removing it in OnDestroy the same way, so nothing stays subscribed after destruction. ImportWallet overwrites each type that is present and leaves other types as they are. A test should post that push with a new prestige value and check that GetPrestigeItem returns the new value. It should also check that unrelated event ids leave the wallet unchanged.